Wake-on-LAN in CWakeOnLan sends exactly one magic packet, always to the endpoint the MAC-address constructor sets up, which the code treats as the broadcast address. A single UDP packet is easily lost, and broadcasts may not reach a machine on another segment. Callers need to repeat the packet a chosen number of times and, when a computer name resolves to an address, send to that host instead. Existing callers must behave as they do now.

Today the constructor that takes the MAC string builds the payload and the endpoint m_ippMyPoint with port m_bytPortAddr. WakeUp connects the socket to that endpoint and calls Send once, returning whether any bytes went out. There is no way to choose the target or repeat the send. Rather than add setters or overload WakeUp, I will add a constructor that takes the MAC, a send count and an IPAddress and chains to the existing one, so parsing and payload creation stay in one place. If the address is null, meaning the name did not resolve, I keep the endpoint the base constructor made. Otherwise I replace it with an IPEndPoint on the same m_bytPortAddr. A new field m_intSendCount defaults to 1, so the old constructor and its callers keep sending one packet.

In WakeUp I loop m_intSendCount times and add up the bytes sent, so the result is still true when anything was sent. A count of zero or less skips the loop, leaves the total at 0 and returns false. I will not guard against that. Tests should check that the old constructor sends once, that the count is respected, that a null target keeps the original endpoint and a real one replaces it, and what a zero count returns.